In the menus, the arrow keys, Enter and Escape register once and then stop responding, so a player can't step through the main menu or options repeatedly from the keyboard. Each new press should count exactly once, the way mouse clicks already do.

The input handling here already re-arms the mouse: when the left button is seen up, it sets Left_Mouse_Released back to true. That way one click acts once, and the next click acts again. The keyboard flags Key_Enter_Released, Key_Escape_Released and Key_Up/Down/Left/Right_Released are probably cleared when a menu acts on a press. Nothing in this block ever sets them true again, so after the first use each key is ignored. I'll use the same pattern for each of the six keys: if Keyboard.GetState() reports the key up, set its flag to true. I prefer this to comparing with a stored previous KeyboardState because it matches how the mouse is already handled and how the menu code probably reads these flags. Holding a key down still counts as one press.

I still need to check where each flag is cleared, and that the view consuming them checks the flag before acting. A test should tap Down past the last item and confirm the selection stops at the end. It should then tap Up, Enter into options and back, and repeat all of it. Taps need a couple of frames up between them so the flag can re-arm. Gamepad navigation should still work alongside the keyboard.